Two gameplay bugs need fixing. The armor ring stays visually full for almost the whole armor duration and then empties in a moment, so players cannot see how much protection is left. Also, a kill made after the mission target is reached fires the mission-complete sequence again, which can pay the reward more than once. The ring should drain smoothly, and completion should fire only once.

In GP_manager, StartArmor sets armortime to 20 and tweens from 20 to 0 over untilUpdates, which is upgradearmor times 5, so 15 seconds. fillAmount is clamped to 0..1, so the ring stays full until the value drops below 1 near the end. Starting the tween at 1 fixes this in one place and is simpler than rescaling inside UpdateArmor. The armor test then checks a fill of about 0.5 and a lit glow at 7.5 seconds, and an empty ring with no glow 7.5 seconds later.

CheckMissionCompleteCondition runs for any kill at or past TotalEnemy and queues another GameCompleted each time. Changing the check to equality would miss kill counts that jump past the target, so I plan to skip the call while IsInvoking("GameCompleted") is true. The mission test should add one more Kill() after the condition fires and then pin TotalDoller at 16, so a second payout would fail it.